Callers that need the player's castle level or their troop-upgrade workshop currently have to search the owner's buildings and null-check the castle themselves. EntityOwner should expose both directly: castle level returning 0 when the player has no castle, and the workshop returning null when there is none.

EntityOwner already exposes Castle, which may be null, and keeps the player's buildings in the owned list. The config side is gaining troop-upgrade data such as portrait_id and ui3DIdleCount, and already has per-castle-level limits like maximumPerCastleLevel. That suggests UI and game logic will ask "what castle level is this player" and "where is their workshop" from several places. Repeating the null check and the list scan at each call site is noisy and easy to get wrong. So I'm adding a CastleLevel accessor built on Castle, reading TemplateAsBuilding.level and falling back to 0. I'm also adding a Workshop accessor.

Workshop walks owned and returns the first entity that is not IsRemoved, has a non-null TemplateAsBuilding, and whose building type is BuildingType.TroopUpgrade. This mirrors the scanning style the class already uses. I'm skipping removed entities so a demolished workshop isn't returned. Null templates are guarded because not every owned entity is probably a building. If a player somehow has several workshops, the first one wins. CastleLevel assumes the castle's TemplateAsBuilding is non-null. That is probably true, but it still needs a look.

Tests should cover these cases:
- CastleLevel is 0 without a castle and matches the template level with one.
- Workshop is null with no workshop.
- Workshop is null when the only workshop is removed.
- Workshop returns the live workshop when one exists.